On the search "inspire me" screen, tapping the Inspirations tab or the Thematics tab runs the same search-type command, but the command has no way to tell which tab was tapped. Each tab should switch the search to its own type.

Right now both tap recognizers bind their Command to SearchInspireMeViewModel.SearchTypeTappedCommand and pass nothing with it. The command therefore gets a null parameter and cannot tell Inspirations from Thematics. The two tabs probably act the same, or the tap does nothing. I could add two separate commands to the view model. Setting a CommandParameter on each TapGestureRecognizer is smaller, though, and keeps the single shared command. For Thematics I use nameof(SearchInspireMeViewModel.Thematics), so the value follows any rename of that member. For Inspirations I pass the literal "Experiences". That string does not match the tab's name, so I still need to confirm which value the command compares against.

I still need to check that SearchTypeTappedCommand takes a string parameter and matches exactly these two values, including how it treats an unknown value. A test should tap each tab, or run the command with each parameter, and assert that the view model's selected search type and its shown results change to match.